The method that saves a list of RPTRX2 records repeats, record by record, the same parameter building, stored procedure call and error check that the single-record save already does. Two copies of the same rules can drift apart: a change to trimming, parameters or error handling in one place can be missed in the other. Saving a list should behave exactly like saving each record on its own, with one definition of how a single RPTRX2 row is written.

Today InsertUpdateToRPTRX2ListTable loops over the list and, for each RPTRX2, fills the shared param dictionary with EMPCODE, the trimmed Period value, CYCLE, the trimmed ALLW_DED_CODE, RATE, FREQ, AMOUNT, SOURCE_DOCUMENT, PDATE and the trimmed COST_CENTRE, DESCR and DEPARTMENT. It then runs SP_InsertUpdate_RPTRX2 and throws with DBObj.ErrMsg if the call fails or leaves an error message, and clears param in a finally block. The single-record method InsertUpdateToRPTRX2Table, which the list path should rely on, probably does the same work, so the loop body is a copy that has to be kept in sync by hand.

I'll reduce the loop body to a call to InsertUpdateToRPTRX2Table for each item, passing the same DBObj. That is better than pulling out yet another helper, because the single-record method already exists as the place where one row is written. Before I rely on it, I still need to check that it builds the same parameters, trims the same fields, uses SP_InsertUpdate_RPTRX2, throws on the same condition and resets param afterwards. If it differs in any way, the list path takes on that behaviour, so any difference has to be resolved first. No other file needs to change.

The behaviour that matters should hold: records are written in list order on the same connection, and the first failure throws and stops the rest, as the loop does now. Null string fields such as DESCR, or a null Period, would still fail during the trim or .Value access if the single method keeps those calls. A test should save a two-item list and check that the stored procedure is called twice with the expected trimmed values. It should also check that an error on the first record raises an exception carrying the DB error message and that the second record is never sent.